On the Tops screen, choosing No Closure drafts the Classic Top front wrong (issue 43). Instead of a straight hem at centre front with the hem allowance below it, the front gets the lap-back hem, slanted to a point on a line down centre front. A plain top with no closure is a common choice, and the pattern it prints has to be usable. No Closure should give a closed front outline with a straight hem and its allowance a hem width below, and no error box.

The hem drafts tell closures apart by comparing udtStyle.UClosure with eUClosure. That enum has no explicit values, so LapBack is 0 and CenterBackZipperWaistbandButton is 1. The screens, though, store 0 for No Closure. So No Closure probably falls into the LapBack branch, and the front gets the overlapped closure's slanted hem. The values that matter are 12 for the overlapped (surplice) closure, whose edge ends at the waist at the extension GetExtensions gives, and 3 for the closure GetExtensions gives the centre-back zipper's button extension.

I could special-case 0 inside the hem draft, but that only hides a wrong enum, and every other comparison against it would stay wrong. I will give the enum the values the screens actually store and leave 0 meaning No Closure. The nearby constants have the same fault: sweep, hem shape, hem treatment and inset style are numbered from 0, but the screens' buttons use other numbers (sweep 1 and 2, hem shape 1, 3 and 4 with the drafts' 7 and 8, godets 6, inset 1 and 2). I will renumber those too, and document the mapping next to them. Anything that indexes arrays or loops by these values still needs a look, because those values are moving.

The test should open Blouses from home and click the visible No Closure button. It then checks that UClosure is 0 and that layer 100 is one closed outline in colSeams. Next it collects the horizontal lines on that layer that start or end at x = 0. At least two of them must lie HemWidth apart to within 0.01, and HemWidth itself must be positive so the check means something. Finally, no error box may appear.